The lottery reward date does not survive a save and reload on devices outside UTC. A UTC time comes back shifted by the local offset, or comes back as a local time, so the next lottery reward can unlock early or late depending on the device's time zone. The date should reload as the same UTC moment that was saved.

Right now the profile saves `_lotteryRewardDate` with the "zzz" specifier, which writes the machine's local offset. If the value is UTC, that labels a UTC clock time as local: in Tokyo, 03:04:05 UTC is written with +09:00 attached. On load, `DateTime.Parse` with no styles converts the result to a local-kind time. The saved moment is wrong, and the kind changes on the way back. I want the stored string to say plainly that the time is UTC, with a trailing Z, and the load to pass `DateTimeStyles.AdjustToUniversal` so it returns a UTC value.

This only holds if `_lotteryRewardDate` is always UTC when it is saved, because the Z does no conversion. I should check the setter and every caller that assigns it. Existing saves that carry an offset still parse, and `AdjustToUniversal` normalizes them to UTC. The profile round-trip test should use a UTC reward date and run `Restart()` with TZ set to a zone east of UTC, such as Asia/Tokyo. It should clear the cached zone data and restore TZ afterwards, then assert that the reloaded date equals the original.